The daily forced-ad counter in UnityAdsController only resets when the app starts. When the app stays open past the one-day window, players keep hitting yesterday's cap and forced ads stay blocked. The count should roll over while the app is running, not just on the next launch.

Today CheckAdsCounter runs only from Awake. It works out timeSpent as the gap between _sharedTime.Now and the stored first-ad time under _firstAdsShowedTimeKey. If that is more than one day, it deletes the key and resets the count. The comment there even says the count does not roll over while the app stays running. So a long session, or an app resumed from background without a new Awake, keeps the old cap. haveForceAds then stays false until a restart.

The simplest fix is to call CheckAdsCounter at the top of ShowForceAds, before haveForceAds is read. That is exactly the moment the cap matters, so I don't need a timer or a pause/resume hook. The check is a PlayerPrefs read and a subtraction, so running it per force ad is cheap. The rollover condition stays strictly greater than one day. I'll update the comment to say the reset now happens at Awake and before each force ad. A test should set the stored time more than a day back mid-session and confirm that ShowForceAds then allows an ad again.